When a user adds a new row in the query items grid of the query window, the new item has no link to the query it belongs to. Its property list therefore stays empty. Added rows should behave like rows read from the drawing, so their properties can be chosen.

Items loaded from the drawing come with ParentQueryItemDwgHolder already set, and FillProperties can build their property list from it. A row the user adds through the DataGrid's blank new-item row is built by the grid's default construction. Nothing sets its holder, so FillProperties has nothing to work from and the property dropdown stays empty. The simplest point of entry is the grid's InitializingNewItem event. There I cast e.NewItem to QueryItemDwg, assign _queryDwgInfo.QueryHolder as its parent, and call FillProperties. I prefer this to a custom constructor or AddingNewItem, because the grid still creates the item itself and I only complete it.

The handler needs the System.Windows.Controls using. The XAML also has to wire InitializingNewItem on the grid, which I still need to check. A test should confirm that an added item gets the window's holder and a non-empty property list, matching an item read from the drawing.